Several conversion helpers in TorsaRen.Extend show up as extension methods on every string, bool, char, numeric value and Color. These include the TryToBoolean, TryToInt32 and TryToInt64 overloads that take a format provider or a number base, plus SafeSubstring, GetHexStr and GetHexLen. This clutters IntelliSense and invites accidental calls like someInt.GetHexLen(). These helpers should be called as ordinary static methods on their class, not attached to built-in types. Call sites that use them in extension style need to switch to explicit static calls.

Right now the TryToBoolean(string, IFormatProvider, bool) method and the TryToInt32 and TryToInt64 overloads taking either an IFormatProvider or an int fromBase mark their first parameter with `this`. Each of them therefore appears as a member of every string wherever the namespace is imported. The other helper files do the same to bool, char, double, float, the integer types and System.Drawing.Color. GetHexLen is the worst case: it ignores its argument and returns a fixed width, such as 2 for bool, 4 for char, 8 for float and 16 for double. Calling it on a value reads as if it measured that value. GetHexLen(Color) returns GetHexLen(0), the Int32 width.

The fix is to drop the `this` modifier and keep each signature otherwise identical, so the methods stay public static with the same overloads and bodies. I'm not renaming or moving them into a separate class, because that would break more callers than needed. Dropping the modifier alone is a compile-time change for anyone using extension syntax. Internal calls such as SafeSubstring(S, startIndex, ...) and GetHexStr(value.ToArgb()) are already written as plain static calls, so they keep resolving. I still need to search the solution for extension-style uses like str.TryToInt32(...), x.GetHexStr() and s.SafeSubstring(...) and rewrite them as static calls on the owning class. The other TryToInt32 or TryToInt64 overloads in this file that I'm not touching probably still carry `this`, so I should check they remain consistent with the intent.

Overload resolution deserves a check. With the modifier gone, GetHexStr(value.ToArgb()) and GetHexLen(0) should still bind to the Int32 overloads. A test should confirm the build succeeds. It should also check that GetHexStr and GetHexLen produce matching lengths per type and that the TryTo* methods return defValue on bad input.